Two skills need their behaviour pinned down. When Logic Bomb goes off, a charged Ion Blaster ball the player has already fired should keep flying instead of being wiped out along with enemy objects. Trojan Sustitute should drop exactly as many decoys as its level before the player becomes visible again. Both should hold without logging errors, so that upgrades and weapon/skill combinations behave the way players expect.

Logic Bomb is meant to clear the screen of hostile things, but an Ion Blaster ball is the player's own shot. I want a test that pins down that a ball in flight survives the blast. The test aims right, holds the mouse button for 1.2 seconds to charge, releases, and waits 0.2 seconds. It then takes the single active IonBlasterAmmo, which also checks that exactly one active ball exists. After a right-click and half a second, that ball must still be active in the hierarchy and Host.errors must be empty. If the ball is currently swept up, the fix probably belongs in how Logic Bomb picks its targets rather than in the ammo. That code still needs a look.

For Trojan Sustitute, I need the number of decoys placed while the player is invisible to equal the skill level. I check levels 1 and 2 in a loop, calling StartRun each time, and cast Player.ActiveSkill to TrojanSustitute to read its sustitute object. Inside Host.Run I count rising edges of sustitute.activeSelf, not frames where it is active, because one decoy stays up over many frames. The run stops once at least one decoy has appeared and Player.IsInvisible is false, with a 20-second cap. The count must equal the level, so a level-2 skill that drops only one decoy, or a level-1 skill that drops two, fails. The test also requires no errors.